Error reporting in this form, and in many others across the astro project, still goes through the old message helper name. The form also still opens the G2 star dialog by its old class name. Now that the helper and that dialog go by different names, these references no longer line up, and the project should not depend on the outgoing names.

Every catch block should keep showing the same fatal-error message with the failing method's name. The G2 star dialog should still open modally and redraw the chart when it closes.

In this form, nearly every event handler wraps its work in try/catch and reports failures with ValrilinMsg.MsgFatal, passing ex.Message and MethodBase.GetCurrentMethod().Name. One handler has a nested pair of catch blocks. Each of those resets Cursor.Current to Cursors.Default before reporting. Another handler opens the G2 dialog inside a using block, calls ShowDialog, and redraws the chart after the dialog closes, as its comment explains. Both the helper and the dialog are referenced by names that are being retired, so the form has to follow the new ones.

The fix is a straight substitution. Every ValrilinMsg.MsgFatal becomes AwbMsg.MsgFatal with the same two arguments, and new frmG2vStars() becomes new frmG2Stars(). The other files make the same kind of change. Some call the helper unqualified and rely on a using EvroRio directive. Others write EvroRio.AwbMsg in full. At least one file also calls MsgOK, which moves to AwbMsg too. So the new helper probably lives in the EvroRio namespace, but I still want to confirm that this form reaches it through a using directive or the namespace. I considered a thin alias type or a using alias named ValrilinMsg that forwards to the new helper, since that would shrink the edit. I'd rather not keep the old name alive under a new meaning. It would hide any missed call sites, and a later reader would meet two names for one thing. A plain rename keeps each catch block byte-for-byte the same apart from the class name.

The dialog rename depends on the form class itself being renamed elsewhere, and its designer file and resources moving with it. I need to check that before building, or this handler will not compile. The comment here still says "G2V dialog". That is harmless, but I'll leave the wording alone so the change stays focused on the identifiers.

The edge cases are mostly about keeping behaviour identical. In the nested try/catch, the cursor reset must still run before the message in both the inner and outer catch. Some catch blocks in other files use differently named exception variables, such as excep, e and error, and a few return Resources.NoImageAvailable or return early after reporting. The rename must not touch any of that. One file drops its using VALRILINSunLib directive, so I should check that nothing else in that file still needs a type from that namespace. A stray reference there would only show up as a build error.

Beyond this form, the same substitution runs through every file that calls the old helper. Several of those files aren't in front of me yet, so a project-wide search for ValrilinMsg, and separately for frmG2vStars, is the way to make sure nothing is left over. Ideally the old helper type can then go, though that depends on whether anything outside these forms still uses it.

A test should pin down two things. First, the project builds with no remaining references to the old helper or the old dialog name. Second, forcing an exception in one of these handlers, for example the nested one that restores the cursor, still shows the fatal message with the right method name, and the cursor is back to the default afterwards. A quick manual check should also confirm that the G2 star dialog opens modally from this form and that the chart redraws after it closes.